The media service exposed on App.Current and the two lock-screen callback helpers now go by the QUATELOR prefix, not the old NMLW one. This activity still subscribes to and unsubscribes from the service's events, builds the lock-screen notification, and starts autoplay through the old names, so it no longer lines up with the rest of the Droid project. Bring this activity in line with the new names so it builds and keeps working as before. Playback events, lock-screen notifications and autoplay of a requested track must behave exactly as they do today.

This activity reaches the shared media service through App.Current.NMLWMediaService. Its resume path subscribes HandleMediaEnded, HandleMediaPrepared, HandleErrorCatched and HandleMediaPlayingState, guarded by EventHanlderLoaded. OnStop removes those handlers when the screen is not locked. When the device is locked, OnStop instead builds a lock-screen notification through NMLWMediaCallbackEventCompat on SDK 20 and below, or NMLWMediaCallbackEvent otherwise. The playlist path also calls PlayCurrentTrackFromCurrentList on the service after clearing AutoPlayTrack. The other activities I am touching in the same pass use QUATELORMediaService, QUATELORMediaCallbackEventCompat and QUATELORMediaCallbackEvent. This file has to match them.

The fix is a straight rename at each call site. I keep the handler wiring, the lock check, the SDK branch and the autoplay clearing exactly as they are. A local alias or a wrapper property might save edits, but it would leave this activity using a vocabulary the other activities no longer share. I also leave the EventHanlderLoaded misspelling and the local field names alone. Renaming those is a separate concern, and touching them here would blur what this pass is doing.

The main risk is asymmetry. Every += in the resume path needs a matching -= in OnStop against the same renamed service. Otherwise the handlers leak and callbacks reach a stopped page, which a comment in another activity warns about. The other activities also drop some using directives and rename the menu bar type to SELBERIOMenuBar. This file probably needs a check for the same leftovers. I should also search the project for any remaining NMLW references. A test should cover three things. Resume then stop with the screen unlocked should leave no handlers attached. Stop while locked should build the notification on both SDK branches. A set AutoPlayTrack should start playback once and then be null.